Several test classes each post their own hand-built field set to /Usuario/Create to make a new user. The copies have drifted apart in Rut, phone numbers and names. Creating a user should be one shared step that every test calls, so a form change gets fixed in one place.

Right now this test builds the whole /Usuario/Create form inline: ID 0, ID_Barrio 1, existeUsuario N, a fixed Rut of 12345678-5, the name "Vecino Común", an address, phone numbers, the correo and the password. It then logs in as that vecino. The news tests keep a near-identical dictionary with a unique Rut and an optional notification checkbox. UsuarioTests has a private Crear helper that returns the html and the new ID. I'm moving Crear onto Sitio as a public CreaUsuario(correo, password, notifica). It takes the checkbox name as a string, not a bool, so both the news tests and UsuarioTests can use it. Each caller then shrinks to one line.

The shared helper sends Rut "1-9" and "Vecino " + correo as the name, not this test's values. This test only needs a login that works, so that difference probably doesn't matter, but the Rut validation and uniqueness rules still need a look. The test should keep asserting that the vecino ends up with an idUsuario cookie.